The payroll front-end HTTP services no longer build against the current shared HTTP helpers and data-model packages. Every call that passes `toasterShowError:` as a named argument to `GetJson`, `PostJson` or `PutJson` fails, because the helper now names that parameter differently. `SubsetRequest` also appears to have become ambiguous in these files. The payroll services, including the insurance-fund agreement service, need to compile again with unchanged behaviour: the same routes and bodies, the same `Model` returned to callers, and the same choice about whether a failed request shows an error notice.

Each CRUD method in `SymvasiStoicheiaTameiouAsfalisisHttpService` builds a URL from `baseUrl` and calls the shared `httpSvc`. `GetFullSubset` posts the subset request as the body. `GetById` and `Create` use GetJson and PostJson, update uses PutJson, and delete is a GET to the Delete route with `OnDeleteCompleted` as the success callback. Every call passes the class's `toasterShowError` value by the named argument `toasterShowError:`, and each method except delete returns only `result.Model`. The helper now calls that parameter `onError`, so every one of these call sites breaks, and the same pattern repeats across the sibling payroll services.

The fix is to rename the argument at each call site to `onError:` and keep passing the same `toasterShowError` value. I want to keep the argument named rather than positional. The delete call already passes `OnDeleteCompleted` positionally ahead of it, and a positional argument could quietly bind to the wrong optional parameter if the helper's signature has other defaults. I am not renaming the class's own `toasterShowError` member. That would spread the change into every service for no gain, and what matters here is only how it is handed to the helper.

The second break is `SubsetRequest`. This file imports more than one namespace, and it is probably ambiguous now because another imported namespace also exposes a type with that name. Fully qualifying each use would clutter the signatures. A file-level alias to `FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest` pins the intended type in one line, and I will add the same alias to the other payroll service files. The static import of `FrontEnd.Services.ToasterService` looks unused after this and can go, but I need to confirm that nothing in the file still relies on a static member from it, such as a notice helper used in `OnDeleteCompleted`. Elsewhere, calls to `toaster.Success` that pass a trailing `null` should drop it, and a few now-unused usings can be removed.

Behaviour should stay exactly as it is. The delete still goes out as a GET, and callers still receive only `Model`, whatever that holds on failure. The build itself is the first check. Beyond that, a test against a stubbed `httpSvc` should pin down that each method still hits the same route with the same body. It should also confirm that the `onError` value it receives equals the service's `toasterShowError`, and that `OnDeleteCompleted` is still passed as the delete callback. Finally, a subset request built from the DataModel type should still bind to these method signatures.